The code generator in the NodeSetTyper still writes fully qualified type names under the old Norrizo.Dseta namespace into the C# it emits for expression getters. Examples are the Int, Double, Decimal, Bool, String and DateTime expression classes and the Node and NodeList expression classes. The runtime libraries now live under Norrizo.Ralvivia, so generated code that names these types cannot resolve them and will not compile. Every type name the generator emits for expressions should point at the Norrizo.Ralvivia namespace, so that typed node-set code builds against the current libraries.

The method that picks an expression class reads the returned data type of a getter expression node through its kind's "Returned" state. It then compares the key to "Int", "Double", "Decimal", "Bool", "String" and "DateTime". For a match it returns a string that joins a hard-coded "global::Norrizo.Dseta.Expression." prefix, the type name, the expressionType argument and "Expression". The node-getter branch works the same way. It also fills returnedKindForParser with source text that calls FindKind on the service's WritableNodeSet. It then returns either Node or NodeList with the same Dseta prefix, depending on whether the getter's kind is ruleSetStructure.SingleNodeGetter.Kind_.

The fault is only in these emitted strings. The namespace has moved to Norrizo.Ralvivia, but these literals still name Norrizo.Dseta. The comparisons, the branch structure and the handling of expressionType are all fine. The generated code would reference types that no longer exist under that name.

One way to fix it is to build these strings from ExpressionNameSpacePlusDot, which is also being repointed to "global::Norrizo.Ralvivia.Expression.". That would avoid drift the next time the namespace moves. For now I am keeping the literal form and only changing "Dseta" to "Ralvivia" in each of the eight return strings, so that the method stays textually the same and is easy to read alongside the other generator files. Folding the literals into the constant can be a separate cleanup. The constant DsetaNameSpace keeps its name but gets the new value. Renaming it is also left for later.

Other generator files emit the same kind of names, such as WritableNodeSet, HeapNode, InputBuffer, ExpressionParser and Node parameters. Those are being updated together with this one. I should search the whole project for any remaining "Norrizo.Dseta" text, including in comments and templates. A test should generate code for a rule set that has getters of each scalar data type, plus single and multiple node getters. It should check that every emitted type name starts with "global::Norrizo.Ralvivia.Expression." and that the generated output compiles against the current libraries.